Two local variables in the sale-return code are named misleadingly, and that makes it easy to introduce refund bugs. When refund amounts are computed for returned items, the value that becomes the customer's refund for the line is called a "discount share", even though the discount is derived from it separately. In the refundable-debt calculation, the remaining balance of the sale's debt lot is called a "mobility account". The names should say what each value actually holds. Behaviour must not change at all: same refund totals, same discount amounts, same refundable debt.

The per-item refund code first computes plainLine, which is quantity times unit price rounded to 2 places. It then picks a refund value in one of three ways. If SoldQuantity is zero or less, the refund is plainLine. If the requested quantity matches what is still unreturned, within 0.0001, the refund is OriginalLineTotal minus AlreadyReturnedAmount, floored at zero. Otherwise the refund is OriginalLineTotal prorated by quantity. That value goes into item.LineTotal, and DiscountAmount is set to plainLine minus it.

The variable holding this value is called discountShare, but it holds a line total. The discount is derived from it, it is not the discount itself. The comment below it already says LineTotal is what the customer gets back, so the name contradicts the code right next to it. Renaming it to lineTotal makes the subtraction read correctly. I thought about computing the discount directly and then deriving the total from it, but that would change where rounding happens and could shift cents. A rename keeps the arithmetic exactly as it is.

In the refundable-debt helper, the result of MiniT400DebtRepository.RemainingForSale is stored in mobilityAccount. It is then capped against saleAccount, which is debt paid minus returned debt, limited to the customer's current debt. Judging by the method name, the value is what remains outstanding for this sale's debt lot, so lotRemaining describes it. The meaning of "mobility" is unclear, and I won't guess at it. Both renames are local, so no callers, SQL or other files need to change.

Since nothing observable should change, the tests should pin the existing results. A partial return of a discounted line should give the prorated LineTotal and a matching DiscountAmount. Returning the final remaining quantity should give the leftover amount and pick up any rounding remainder. An item with zero SoldQuantity should refund the full plain price with zero discount. The refundable-debt result should still be the smaller of the sale-account value and the lot's remaining balance, rounded to 2 places.